Winning a scenario currently always makes the game jump straight into the next scenario. Some wins should not chain onward automatically; the next scenario should start by itself only when the won scenario is meant to lead directly into it.

Right now FinishScenario tears down the registered events, the cursor and the tile grid. Then it checks whether the scenario state is STATE_WON and the scenId is nonzero. If so, it returns scenId + 1, and the caller probably uses that to launch the next scenario. So every win with a nonzero id auto-advances, and a plain win cannot end without moving on.

I want to separate "won" from "won and the next scenario should start." I'll have FinishScenario test a distinct state, STATE_WON_AND_AUTO_START_NEXT. Plain STATE_WON then falls through and returns 0. That is cleaner than adding a separate flag to ManagerScenario, because the state already drives this decision. Other code still has to change. The constant has to be defined in ManagerScenario. The scripts or places that set STATE_WON need review so that chained scenarios set the new state. Any code that checks for STATE_WON, such as victory screens or saving, probably needs to accept both. The comment above FinishScenario should say this too. A test should pin down three cases: a plain win returns 0, an auto-start win returns scenId + 1, and scenId 0 still returns 0.